In the settings view model, the flag that records whether server-side settings have been fetched is named as if it only tracks PayPal. It actually gates both the portal settings and the PayPal settings, and both loaders clear it on failure. The name misleads anyone reading the activation and connection-check logic into thinking portal settings are handled separately. Please give the flag a name that matches what it guards. Behaviour must not change: when settings load, when they reload, and when they are cleared should all stay exactly as they are now.

Today `_paypalLoaded` is a single bool that decides whether activation fetches server settings. Activation loads acting users before it checks the flag. If the flag is false, it sets the flag before calling `LoadPortalSettingsAsync` and `LoadPayPalSettingsAsync`. Each loader's catch block resets the flag so the next activation tries again. The connection-change handler resets it, and the check path resets it before `_connectionChanged` runs. The check path sets it again only when the token is authorized, and saving PayPal settings sets it so the just-saved values are not overwritten on the next activation. The doc comment above the field already says "portal and payment settings". The name is the only thing out of step.

The cause is naming, not logic. A portal loading failure clears a flag called "paypal", which reads like a bug even though it is intended. I considered splitting the flag into separate portal and PayPal flags, since the two loaders are distinct and the code almost invites it. I don't want that. The comments describe one shared gate on purpose, and activation loads both together. Splitting it would change retry behaviour: a failed portal load would no longer force a PayPal reload. So I will rename it to `_serverSettingsLoaded` and keep every assignment and check where it is.

Edge cases carry over unchanged as long as every occurrence is renamed. That covers the early return in activation, the set-before-load, both catch blocks, the connection reset, the pre-callback reset in the check, the authorized branch and the post-save set. Missing one would not compile, because the old field is gone. The existing comments already talk about "settings" in general, so they need no edits. I will search the project for other references to the old name, for example in tests that reach it by reflection, since that kind of reference would probably only fail at run time.

Tests should pin down the current behaviour. A second activation skips both loaders. A failure in either loader causes the next activation to reload both. A connection change forces a reload. A successful save prevents the next activation from overwriting the saved values.